In the NBA Finals phase, some games take place in the wrong arena. Every game is booked in the home club's arena, even when the away side is listed as home for that game. Each Finals game should be played in the arena of the team actually hosting it, and a test should guard this.

In the NBA Finals phase generator, each game's id_equipe1 and id_equipe2 are chosen per game, with a swap to h2_id_equipe1 and h2_id_equipe2 for some of them. Even so, id_salle_match is always club_dom.IdSalle. When the swap makes the other club the listed home team, the venue no longer matches it. My fix is to choose the arena based on who ends up as id_equipe1: use club_dom.IdSalle when id_equipe1 equals id_equipe_home, and club_ext.IdSalle otherwise. I prefer this to reassigning club_dom inside the swap branch because that object is probably used elsewhere in the loop. The condition assumes id_equipe1 is always one of the two finalists, which should hold.

The existing season-simulation test should also check this. For competition 44, it finds the single PhaseFinaleNBA among Regles.ListePhases and takes its Id. It then asserts that every match in that phase has an IdSalle equal to the IdSalle of its EquipeHome, looked up through EquipesClubs_SVC.RechercherEquipeParId. That requires adding the PhasesEliminations using directive.